The doc comments on the connection view-model properties use the word "Pelrimex" for the numeric ids passed to the Property attributes, as in "Pelrimex 369 to 383 cover the shear plate group". The word is unclear and means nothing to a reader. These comments should say plainly "IDs", so maintainers can follow the id-to-OrderIndex notes without guessing what the term means.

The summary comments in this CSA connection zone describe id ranges that feed the Property attribute: 369 to 383 for the shear plate group, 384 and 385 for the DW weld and weld size, and 386 to 393 for the clip angle group. Two of them also say how OrderIndex lines up with those ids. Every one of them calls the ids "Pelrimex". The meaning is unclear, and it hides the fact that these numbers are exactly the first argument of Property. The fix is to swap that word for "IDs" and leave the rest of each sentence as it is. The ranges and OrderIndex bounds are correct already and nothing else needs to change.

This is wording only. No attribute, id, OrderIndex, Html key or property body changes, so behaviour stays the same and nothing needs a test. The same term shows up in the EN, GB, AISC, NZS and AS view models, including lowercase forms such as "the pelrimex" and "separate pelrimex". I'll change those in the same pass so the term is consistent everywhere. A search for "elrimex" across the solution should come back empty once I'm done.